The signature entity misbehaves in three places. First, when the shared repository is created lazily, another thread can pick it up before its initialization has finished. Second, two signatures whose OCSP request bytes are identical but held in separate arrays compare as unequal. Third, the check that compares recorded pre-change property values against a stored entity throws a NullReferenceException whenever a recorded value was null, when it should simply report a mismatch.

The repository should only ever be seen fully initialized. OCSP requests should compare by content. Null recorded values should compare without throwing. The sibling document, file and user-group entities need the same fixes.

The lazy repository accessor in the signature entity uses a double-checked lock. Inside the lock, if `repository` is still null, it constructs a `SignatureRepository`, stores it in the field straight away, and only then calls `Initialize()` on the field. The field therefore becomes non-null before initialization has run. Any caller that passes the outer null check in that window gets a repository that is not ready yet. The document entity already carries a comment describing this exact hazard, and the file and user-group entities follow the same pattern.

The fix is to build and initialize the repository in a local variable, then assign it to the field as the last step. Moving `Initialize()` out to the callers is not a good option, because the accessor's contract is to hand back something usable. Dropping the outer check to always lock would add contention on every access. I keep the existing lock and null checks exactly as they are.

In the `Equals` override, the branch where both sides have an `OCSPRequest` calls `this.OCSPRequest.Equals(other.OCSPRequest)`. For what is probably a byte array, that is reference equality. Two signatures loaded separately with identical request bytes compare unequal even though the surrounding code clearly intends a value comparison. The null handling around this branch is already in place, so only the both-non-null case needs to change. `System.Linq.Enumerable.SequenceEqual` compares element by element. I fully qualify it so the file does not need a new using directive.

The persistence comparison loops over the dirty property names and calls `GetPersistenceValue(name).Equals(entityObj.X)` for each one. `GetPersistenceValue` returns the pre-change value the setter recorded. When that value was null (an unset `Description`, `ValidationError`, `SignedBy` and so on), calling `.Equals` on it throws instead of returning false. Switching every case to the static `object.Equals(a, b)` covers the null cases. Both null gives true, exactly one null gives false, and otherwise it defers to `a.Equals(b)`. That means non-null values, including boxed bools and dates, compare exactly as they do today.

I apply `object.Equals` uniformly to all the cases rather than guessing which properties can actually be null. Picking them one by one would be fragile as properties are added. The document, file and user-group entities contain the same generated-looking comparison blocks, so they get the same treatment. The other document-related entities should probably be checked for the same repository pattern and comparison calls too.

Tests should cover the following:
- A signature whose recorded persistence value for a string property is null, compared against a stored entity with a non-null value: this should return false without throwing.
- The same setup with both values null: this should not report a mismatch.
- Two signatures with separate but byte-identical `OCSPRequest` arrays: these should be equal, and differing bytes should make them unequal.
- Non-null value comparisons for a bool and a date property: these should give the same results as before.

The repository ordering is hard to pin down deterministically. A test that counts `Initialize` calls under concurrent first access, and checks that every caller receives the same initialized instance, is about as far as a test can reasonably go.